When a user orders through the QR-code payment window, nothing notices that the order has been paid. The window stays open after a successful scan and the signed-in user's details, such as VIP status, stay stale until something else refreshes them. While the window is open, the app should keep checking the order. Once it is paid, the app should refresh the current user and close the window. If the user closes the window first, checking should stop.

Today CreateQrcodeOrderAsync fetches the current user, creates the order through BillingService.CreateOrder on a background task, and returns the order together with a QR code built from its PayUrl. The owner window is passed in but never used, so nothing ties the order's lifecycle to the window. I want the method to start a polling loop for that order when an owner is given. I still return the QrcodeOrder right away, so callers don't wait on payment. The owner parameter's doc comment should say that it now drives this.

I'm splitting this into two pieces. The first is a public awaitable loop that takes the order id and an isOpen predicate. It asks BillingService.IsPaid off the UI thread every few seconds, calls Account.TryUpdateUserAsync on success and returns true, and returns false once the predicate goes false. The second is a small fire-and-forget helper that subscribes to the window's Closed event to feed that predicate and closes the window only if it is still open when payment is confirmed. Keeping the loop window-free means a test can drive it with plain lambdas instead of a real Window. Edge cases: a window closed before the first check exits immediately without querying. A window closed during the delay stops at the next check. I shouldn't call Close on an already-closed window. The test should pin down three things: a false predicate returns false at once, the loop is still pending while the order is unpaid, and after the billing record is marked paid it returns true with exactly one UserChanged update.